The sync exchange tests build each signed-in device by hand. The login database, the user, the data context and everything the program supplies beside the core's registered classes are all repeated from the core service-provider tests. The two copies have already drifted: the sync tests set a ClientDeviceID on the user and the core tests do not. I want one shared way of building a device's services, used by both test classes, so that a change to what the program supplies only has to be made once and both sets of tests run against the same setup.

Right now `Device(name)` in `SyncExchangeTests` does the whole setup itself. It creates a `LoginDB` under a per-device subfolder and builds a `ClientDeviceUser` with fresh `ClientDeviceUserID` and `ClientDeviceID` GUIDs. Then it registers the data context, `UserDBInfo`, the user both as itself and as `IClientDeviceUser`, the server connection, `ICRIO`, `CRHttpWrapper`, the file-sync global, options and status, the login request coordinator and the yes-answering message box. Only after all that does it call `RegisterDIForCropRecordsCore`. `CoreServiceProviderTests` holds nearly the same list in a private instance method, `AddWhatTheProgramSupplies`, which reads the folder from its own field. That method sets only `ClientDeviceUserID`.

The natural fix is to make that existing method the single source of truth, rather than write a third helper or move the list into a new fixture. I'll turn it into an `internal static` method that takes the folder as a parameter. Both test classes sit in the same test assembly, so `internal` is enough. The core test's own call then passes its `folder`. I'll also add `ClientDeviceID = Guid.NewGuid()` there, because the sync exchange probably needs a device ID to tell the two devices apart. Giving the core tests one as well should do no harm. The sync tests keep their own `AddNLogLogger` call and their final `RegisterDIForCropRecordsCore`, and they pass `Path.Combine(folder, name)`, so each device still gets its own login store and databases.

Once the sync file stops doing the setup itself, it no longer needs most of its usings. The file-sync, message-box, models, stand-alone layer-prep, client-DB-Standard and logging namespaces can go, and the imports for `CropRecordsClientDB`, `CropRecordsPCL` and DependencyInjection stay. I'll reword the doc comment on `Device` to say it uses what `CoreServiceProviderTests` builds. I still need to check that the helper's registrations match the old list exactly, in particular the `CRHttpWrapper` factory and the Windows64 client type. If they match, the existing sync tests should pass unchanged, and the core provider test still pins down that everything resolves.